When the import worker hits an exception, such as failing to connect to the caller's pipe within the timeout, the exception is silently swallowed. The caller then gets a result with its default status. Cancellation requested through the worker is also not always reported. Callers need failures reported as errors with a message, and requested cancellations reported as cancelled.

Right now the body of the background import runs inside a try whose catch (Exception) is empty. Any failure, including a timeout from pipeStream.Connect(10000) while waiting for the caller's pipe server, leaves importResult at whatever it held before. The caller cannot tell that something went wrong. The comment next to Connect even documents this swallowing. I'll have the catch capture the exception and set Status to ImportStatus.ErrorOccured, Error to ImportError.ExceptionOccured, and ErrorMessage to ex.ToString(), so the full stack reaches the caller. The comment then needs rewording to match. The finally block stays as it is.

The cancellation check only looks at e.Cancel. That probably misses the case where CancelAsync set worker.CancellationPending but nothing copied it into e.Cancel. I'll test both, set e.Cancel = true, and keep the rule that cancellation overrides earlier success or error status. Tests should cover two cases: a connect timeout must return ErrorOccured with a non-empty message, and a pending cancellation must return Cancelled with IsStructModel false.